The sequential animator has no test of its own, so nothing pins down how it chains its entry animators, when it reports completion, or how it runs its exit list. A regression in the hand-off between effects (a popper, a drop-and-swing, a layout scaler, an animated number) would go unnoticed. I want one end-to-end test that drives a full entrance and exit on a simulated clock. It should also check that a popper set to report completion part way through does so once, at the right moment, and that the run logs no errors.

The tests in this file each exercise a single effect against a fixed clock. The last one checks a rest position and that `World.Errors` stays empty. `SequentialAnimator` ties several of those effects together: it holds `entryAnimators` and `exitAnimators` and raises `EventOnCompleteAnimation`. None of that coordination is covered. What I need to pin down is ordering. Each animator should hold its starting pose until its turn comes, then run, then hand off to the next, and the sequence should complete only after the last one finishes.

I build one canvas with four entrance animators in a fixed order: `UIPopper`, `UIDropAndSwing`, `UILayoutScaler` on a `LayoutElement`, and `AnimatedNumberDisplay`. The popper's exit is the only exit animator. I turn off `animateOnStart` on the popper and the scaler so the sequence alone drives them. I give the drop a distinct start position and angle so "not yet started" is visible. After the first quarter second I assert that the popper, drop and scaler each sit in their initial state: popper scale zero, drop at its start position with its start angle, `minWidth` at zero.

I then step the clock in chunks and check midpoints rather than exact frames. I expect the popper to be about half grown after the 0.25 s start delay plus a quarter second. I check that the drop is somewhere in flight, then arrived with its angle back to 20, and that the scaler and `minWidth` are about half way. Ranges and tolerances keep the test from depending on the exact easing curves. The number display should show roughly half its target before finishing on "100". At that point, and not before, `done` should reach 1.

An extra standalone popper, with `startNextAnimationPercentage` at 0.5, covers the early-completion path. Its event should fire by the half-way mark of its growth and never fire again. I call `ExitAnimation` on it mid-run and check it ends at zero scale. This also checks that exiting does not re-raise completion.

For the exit phase I set the popper's `exitAnimationDuration` to 0.2 and `useEntranceVariables` to false, so the exit uses its own timing rather than the entrance's. After 0.1 s it should be about half size. By 0.25 s it should be fully shrunk and the sequence should have completed a second time. The test closes by asserting `World.Errors` is empty. Nothing outside this file should need to change, since `Add`, `Near`, `Angle`, `Engine.Run` and `World.Restart` are probably the existing helpers the other tests use. I still need to confirm that `Add` attaches components under the given parent, and that the number display puts its value into a `Text` component as this test expects.